Several enemy kinds, including the enemy NPCs, animals, ogres and zombies, each carry their own near-identical copies of the same AI behaviour: wandering near the spawn point and switching to attack when the hero comes close, the multi-step death sequence, and more. Each also declares its own copy of the death sub-step enum. Because the copies are hand-maintained, a fix in one enemy type easily misses the others. I want this shared behaviour written once and used by every enemy type. Each type should keep only what genuinely differs, and in-game behaviour should not change.

Right now `EnemyNPCStates.WalkRandom.Enter` stores the current position in `destination` and, unless the NPC is riding, calls `EnemyAI.BeginWander` with a random 1–4 second delay. `Execute` switches to `Attack.Instance` when `canAttack` is set, the hero is alive, and the squared distance is under `AlertDistance` squared. It then returns early if riding, and otherwise calls `EnemyAI.UpdateWander` around `destination` with 3f and 6f. The Animal version is the same code without the riding checks. `Die` runs a switch over a local `DieStates` enum. Init stops animation layer 1, starts the death animation, plays audio and waits 0.95 of the die time. PlayingDieAnimation then waits 0.3s more. WaitingToDestroy calls `EnemyAI.FinishDie` and moves to HasDisappeared, which does nothing. The same enum, with Dead meaning "not dying", is pasted into the animal namespace and probably others too.

The cause is plain copy-paste per enemy namespace, since each state is a concrete `State<T>`. I'll move the shared logic into generic base states: `EnemyWalkRandomState<T>` and `EnemyDieState<T>` here, plus the melee-attack, global-message and generate bases that the Animal, Ogre and Zombies files move to. The death sub-steps become one shared `EnemyDieSteps` enum. Each concrete state keeps its singleton and supplies only small hooks: how to reach its FSM, where the wander centre lives (`destination`), which attack state to enter, and how to read and write the die step on the entity. `EnemyNPC.m_sCurrentDieStates` therefore has to change type to `EnemyDieSteps`, and anything else that assigns `DieStates.Dead` or compares against it needs updating. The base classes need the timer, `m_dPlayerBaseData`, `m_dPlayer` and the `EnemyAI` helpers. Those probably come through a constraint on `T` to a common enemy base type, which I still need to check.

I could have put all of this into `EnemyAI` as static helpers that each state calls. That would leave every `Enter`/`Execute`/`OnMessage` body and every enum copy in place, and they would keep drifting. The template-method base keeps the control flow in one place, while the per-type singletons still work as FSM states with their existing identities.

The riding case is the delicate edge. For NPCs, riding suppresses both starting the wander on enter and updating it each tick. It does not suppress the attack check, which runs first. So the base needs one `CanWander` hook that gates both wander calls, placed after the attack check. By default it should allow wandering, so Animal needs no override. Only `EnemyNPC` overrides it, with `!IsRiding()`. Entering must still reset the centre to the current position via `SetCenter`.

For dying, the type-specific part is only the start: stopping layer 1, `BeginDie` and `AudioDie`. So `StartDying` returns the die time and the base handles the 0.95 factor, the 0.3s wait, the single `FinishDie` call and the terminal step. Enter must reset the step to Init, as today. Ogre and Zombies should get the same treatment. Their `OnMessage` currently ignores every message while already in `Die`, and on `BeHit` it picks `Die` or `BeHit` by `EnemyAI.IsDead`. The global base has to keep exactly that guard. Their generate state waits a random 0.5–1.5s idle before attacking.

Tests should pin down the following. A riding NPC in range with `canAttack` still switches to attack, but out of range it never calls `BeginWander` or `UpdateWander`. An animal wanders normally. The death sequence waits 0.95 times the die time, then 0.3s, calls `FinishDie` once, and stays put afterwards. Messages arriving during `Die` are swallowed without a state change.